At PREFAB startup, the language setup for the domain layer runs in the app entry point, not with the other dependency bindings. So language registration sits apart from the rest of the container setup and depends on startup order. It should be configured with the other bindings, before anything resolves it.

Right now the startup code in the WelveTia namespace gets IDefaultFileLocations from the IoC container, creates the settings directory and configures log4net. It then calls new DomainLanguage().SetupLanguageIoC() before logging "PREFAB starting...". That makes this entry point the only place that registers domain language resources. It also means the call only works if the kernel bindings already exist and if nothing resolves language services before this line. The bindings class in the PREFAB namespace is where file locations, logger, file manager, settings, licence services and the 3D view are bound, so language setup belongs there.

I am moving both CommonLanguage and DomainLanguage setup to the end of that bindings method. There they run after ISupportedLanguages and ISetLanguage are bound. Here I only delete the call and the now unused Domain.Language using. I still need to check that the bindings method runs before this startup code resolves IDefaultFileLocations, and that SetupLanguageIoC is not called twice anywhere. A test should check that language resources resolve once startup finishes and that the settings view model can apply the saved language.